Applying a surface style from the surface-style tool doesn't work properly. SetTinStyle always reports failure, even when the style is applied. Any non-TIN surface in the drawing makes the surface-name list come back null or stops the style change, and errors are swallowed with no message. I want TIN surfaces listed and restyled even when other surface kinds exist, a true result on success, and a visible message when something goes wrong.

Right now the method that builds the surface-name list casts each surface id with "as TinSurface" and reads mySurface.Name straight away. Any other surface type gives null, the property access throws, and the catch turns the whole list into a null result. So one grid surface wipes out the entire list. SetTinStyle has the same pattern: SurfName == mySurface.Name dereferences a possible null, so a non-TIN surface aborts the loop before the transaction commits. Its catch block is empty, and after the try it always falls through to return false. A caller can't tell success from failure. I'll skip the non-TIN entries: continue in the list loop, and a null check folded into the name comparison in SetTinStyle. Restricting the id collection by type up front would be a larger change for the same effect. After tr.Commit() I return true. The catch writes an error line through ed so failures are visible. The trailing false now covers only the no-surfaces path and the catch.

In the form that calls SetTinStyle, SelectedItem.ToString() throws when no style is chosen. I'll return early before the loop instead of calling SetTinStyle with a null name. Tests should cover a drawing that mixes TIN and non-TIN surfaces: both the listing and the styling should go through and only the TIN surfaces change. They should also check that SetTinStyle returns true after a commit, and that the form does nothing with no style selected.